Clearing a label's object collection removes all the objects, but no OnRemoveLabelObject notification is raised for any of them. Anything listening for removals never learns of them. Clear should report each object's removal the same way a single Remove does.

The collection handler reacts to Remove, Add and Replace by calling Remove or Add on the changed items. When the action is Reset, it calls Remove(e.OldItems). The base ObservableCollection's Clear raises Reset with OldItems set to null. So that call gets nothing, OnRemoveLabelObject never fires, and the cleared objects stay attached to whatever the per-item removal path would have detached.

To fix this I'll override ClearItems so it removes the elements one at a time through the RemoveAll extension. That needs the Cyveza.Common.Extention using. Each removal then raises its own Remove notification and goes through the normal path, and Clear stops producing Reset. I prefer this to snapshotting the items before the base clear, because it reuses the existing per-item handling.

The Reset branch stays, and I'll correct its comment. I should check that RemoveAll removes each element one by one, and that it behaves correctly on an empty collection. The sibling label collection needs the same override. A test should clear a collection holding several objects and check that it gets exactly one removal notification per object.